In the attribute config dialog, a yes/no attribute's default is listed wrongly. One that was just added, or loaded from the saved config, shows 否 even when the default is yes. Opening such an attribute for editing can also fail. The listed value should match the stored default.

When the list view is filled, a YesNo default starts as p = 0 and is only parsed when defaultValue is a string. An int or bool default, which is what an added or config-loaded attribute probably carries, never sets p, so it always shows 否. Only a string default, which is what editing produces, is read correctly. The fix is to seed p from Convert.ToInt32(defaultValue) when the value is not a string, so true or 1 becomes 1. The existing Int32.TryParse path stays for strings, so "1" still shows 是 and zero or unparsable text still shows 否. I keep the single branch on the runtime type instead of normalising every caller to one type, because the value arrives as an int, a bool or a string depending on how the attribute got there.

The attribute dialog's constructor needs the same care. It casts defaultVal to bool, which throws when it gets an int or a string. It should treat "1" or "True" as yes and store "1"/"0", since the key filter accepts only those digits. That check relies on attDefaultValue already holding the text form of defaultVal, which still needs a look. A test should add a YesNo attribute with default "1" and assert that it lists 是. It should then edit it to 0 and back to 1 and check that the list shows 否 then 是. Finally it should reopen the dialog so the loaded value is listed and edited correctly too.